When the package manager runs hosted inside another process, such as the management console, it fails to build. It looks for its column sort-arrow bitmaps under the host executable's startup folder, not the folder the tools are installed in. The images are missing there, so the Bitmap constructor throws. The form should load its arrow images from the tools' own folder wherever it is hosted.

LoadColumnImages builds its image path from Application.StartupPath plus "resources" and "SoftwareDistribution", then constructs Bitmaps for up_arrow.bmp and down_arrow.bmp. Application.StartupPath is the folder of the executable that started the process. When this UI is loaded by a different host, that folder is probably not where the resources folder sits. A missing file makes the Bitmap constructor throw, and the form never gets built. AppDomain.CurrentDomain.BaseDirectory points at the application base the tools are loaded from, which is what the sibling form's comment calls the console's (the tools') folder. Switching to it keeps the same relative layout and the same directory-separator suffix.

A per-assembly location would be another option, but the other form with the same loader uses BaseDirectory. I'll match it so both resolve identically. Other uses of Application.StartupPath in the project still need a look. A test should host the form from a different executable directory and confirm both bitmaps load.